A freshly opened picture window's status bar shows buttons that belong to later states: unpublish, the lock icons, unshare, close-scale-menu, and request or cancel control. It should show only what fits an unpublished, unlocked window with no menu open and no control asked. A test should guard this.

In the test that opens "cat.png" with OpenPictureWindow, I want to check the bar's starting state before OnPublishBtnClick runs. Today nothing checks which state-specific buttons are visible at that point. The view setup already hides pieces like scaleMenu and barForRequester through WireHidden. The buttons tied to later states (unPublishBtn, publishBtnLock, castToScreenBtnLock, unShareBtn, closeScaleMenuBtn, requestControlBtn, unRequestControlBtn) are probably left active, even though the bar's prefab keeps them hidden. The fix belongs in the view setup: it should hide each of them with SetActive(false), and it should also hide the two upsell buttons.

In the test, I find each name under window.StatusBar.StatusBarView.transform and assert that none of them is activeSelf. I use activeSelf rather than activeInHierarchy so the check holds even if a parent is hidden. I leave the upsell buttons out of the assertion because their visibility probably depends on the user's plan. A name that doesn't resolve makes Find return null, and the test then throws. That is a useful failure, since it catches renames.